Several local names in the SAT scraper's web code are misleading. The value used to shrink the search window holds hours, but its name says days. The cookie helper's URI variable carries a leftover Spanish name that means nothing to most readers. The document list in ReadDocumentsAll is named as if it held only cancelled documents, though it collects every row. In a companion helper, the browser parameter is named as if it applied only to login. I want these names to say what the values are, so the window-halving and parsing code is easier to follow. Behaviour must not change.

The date-window logic already has a comment saying it halves the current window in hours, and that a 240 h window moves its end back 120 h. The local it computes, lDifference.TotalHours / 2, is called DayTemp, and lFechaFinalTemp.AddHours consumes it with a negative sign. The name contradicts both the comment and the unit. Someone skimming the else branch could easily think a day count is being passed to AddHours. I'll rename it HourTemp in its declaration and at the AddHours call. The value, the secondsDifference check and the recomputation of YearEnd, MonthEnd and DayEnd stay untouched.

In getCookies the Uri built from webBrowserContent.Url.AbsoluteUri is named remisionActual. That name says nothing about a URI. I'll call it currentUri and update the two places that use it: the GetUriCookieContainer call and the GetCookies call. In ReadDocumentsAll the list is documentosCanc. The loop adds to it from two places: the cancellation-row block that builds documentCancel, and the download-button block that builds document. So the "Canc" suffix is wrong. I'll name it documentos and update the declaration, both Add calls and the return. The empty catch still returns whatever was collected, which matches what happens today.

I'm choosing plain renames over larger cleanups the code seems to invite. One would be to replace the hard-coded ChildNodes[11] and ChildNodes[13] indices with config keys. Another would be to replace the swallow-all catch. Both would change behaviour and belong in separate work. Since every rename in this file is a local variable, no callers are affected. In the other helper, validateBrowser's parameter webBrowserLogin becomes webBrowser, because the method checks any browser's HTML for a string. C# callers can pass arguments by name, so I still need to search for any call written as webBrowserLogin: before renaming that parameter.

There's no new behaviour to test. A build confirms that every reference was updated. If tests exist, they should still pin down what happens now. The window end should move back by half the elapsed hours, with YearEnd, MonthEnd and DayEnd recomputed from it. ReadDocumentsAll should return both cancelled and downloadable rows in a single list.